The eMerchant reconcile routine has three reliability problems. It never disposes the HTTP response or its reader, so connections can pile up under load. The postcode comparison throws a null reference when the account holder has no postcode or the response has no postcode element, which aborts the whole reconcile. And a failure while updating the tun account closing balance is silently swallowed. Please make reconcile release its resources, treat a missing postcode as a failed postcode check instead of crashing, and report closing-balance errors.

Right now reconcile calls req.GetResponse() and reads it through a StreamReader that is never closed, and the WebResponse is never disposed either. With HttpWebRequest, an undisposed response can hold its connection until finalization, so repeated reconciles probably exhaust the connection pool. I'll declare eMerchantReponse outside and read it inside nested using blocks for the response and the reader. The logging and XDocument.Parse that follow stay as they are, because the full string is captured before disposal.

The postcode check calls Trim() on accountHolder.AddressPostcode and dereferences eMerchantResponseValue.Value with no null checks. If either side is missing, a NullReferenceException escapes. A missing postcode can't pass a match, so the right result is IsPostcodeCheckPassed = false, with the same follow-up path as a mismatch. I'll short-circuit the condition with null checks on eMerchantResponseValue and AddressPostcode before the comparison. This keeps one branch rather than adding a separate guard that would duplicate the failure handling. The earlier line that appends eMerchantResponseValue.Value to sPaymentDetails still needs a look to confirm it is already guarded. A null Value on a non-null element would also still throw.

The bare catch around UpdateTransactionTunAccountClosingBalance hides real failures. I'll catch System.Exception and pass it to ExceptionHandler.ProcessException, without rethrowing, so reconcile still completes. Tests should cover three things. A null account postcode and a response without a postcode element should each set IsPostcodeCheckPassed to false without throwing. Matching postcodes that differ only in spacing and case should still pass. A closing-balance failure should reach the exception handler.